Each stair-drawing class describes the flight's turning direction with its own enum and value names (W_prawo, doLewej, lewy, Prawy, GoraDol and others). That makes it unclear which flights get mirrored. All drawings should use one common left-/right-turning direction, so a given flight mirrors the same way in every view.

This drawing mirrors the picture when KierunekBiegu equals enKierunekBiegu.W_prawo. It does that by translating by width and scaling X by -1. It then repeats the same test after UstawUkladWspolrz, before dimensioning. The other drawing classes test their own values instead, such as doLewej, lewy, Prawy, GoraDol, wLewoWdol and kbLewy. I am moving all of them to the shared enKierunekBiegu with Lewoskretne and Prawoskretne. Here, both mirror checks become tests for Lewoskretne.

Old names don't map one-to-one by wording. Elsewhere, Prawy and kbLewy both end up as Lewoskretne, partly because of the flipped m_KierunekBiegu, which I keep. So for W_prawo I have to decide which new value it really meant, not just translate the word. The comment here still speaks of a right-hand flight, so it needs a look so it doesn't contradict the new condition. Both mirror sites must use the same test, or the dimensions will come out unmirrored relative to the drawing. A test should check, for each view, that a left-turning flight is mirrored and a right-turning one is not, both in the drawing and in its dimensions.